The display core and the reel actions pass action names to the matrix cells and reels as bare string literals, mainly "SHOW" and "MATCH". Listeners and handlers elsewhere compare against the same literals. A typo or rename on either side fails silently: the action is dispatched but nothing responds, and the compiler gives no warning. Every place that dispatches, attaches, removes or handles these actions should refer to one shared definition of each action name. Behaviour must not change, since only the way the names are spelled in code is affected.

ElreviaDisplayCore dispatches ActionEvents whose third argument is the action name. When a match happens, or during the reveal loop, it sends "MATCH" to "matrix.c.r" cells. The reveal loop also already sends Cell.RESET and SOLUTION_ACTION to the same cells. When reels stop, it sends "SHOW" to each reel address along with count, spind and spint arguments. The receiving side matches on strings. ReelCell checks evt.Action == "SHOW", and the reel actions (Free Spin, Extra Spin, Joker, PS, Platinum Coin, DevilCherub and others) call Target.AttachAction("SHOW", new ReelShowListener(...)). ReelShowListener later removes itself with RemoveAction("SHOW", this). These literals must agree across many classes, and nothing enforces that.

Cell already exposes RESET next to these calls, so the natural fix is to use Cell.MATCH for the cell action and DisplayActionTypes.SHOW for the reel action. That matches the existing constant style and keeps the match action with the cell that handles it. An enum would force signature changes on ActionEvent and AttachAction, which is a much larger change than needed. The constants have to hold exactly "MATCH" and "SHOW". Any sender or handler I miss that still uses the literal will keep working, but the values must stay identical or the two sides stop seeing each other. ReelCell's State check against "VALUE" is the same kind of problem, so I move it to REEL_CELL_STATE_VALUE while I'm there. I also need to search the project for any other "SHOW" or "MATCH" literal used as an action name. That includes XML or prefab configuration, which cannot reference a C# constant and probably has to stay as is.

A test should pin the constant values to "SHOW", "MATCH" and "VALUE". It should also confirm that a reel spin still detaches the attached ReelShowListener and then fires its callback once, and that a matrix match still triggers the cell's match handling.